The oscilloscope screen shows the live values in its labels as each data frame arrives, but the chart area stays empty. Nothing is ever drawn there. Curve 1 should always be plotted, and curves 2 to 8 should be plotted whenever their tick box is checked, each in its own colour. The chart should follow the newest data and be scaled so the visible traces fill its height. Without this the oscilloscope cannot show trends over time, which is the reason to open that screen at all.

Right now the data-update handler only sets the labels (q-axis current, motor temperature, driver temperature and so on), and AxTChart1 is never redrawn. The curves are collected in Cures, and each one has a Data list, but nothing turns those lists into pixels. I'll handle AxTChart1's Paint event myself and call AxTChart1.Invalidate() at the end of the update handler, so every new frame triggers a repaint. That is simpler than building a separate plotting control. It also keeps all drawing in one place.

In Paint I exit early if Cures is Nothing. Curve 1 has no checkbox, so index 0 in the tick table is Nothing and always counts as shown. Indices 1 to 7 map to CheckBox1 through CheckBox7. I only keep curves with more than one point, because DrawLines needs at least two. Points go four pixels apart, so I take the last width\4 points of each curve, with the width clamped to at least 2. The vertical scale uses the min and max across all visible points. If the data is flat I make hi equal lo + 1 to avoid dividing by zero. Low values go to the bottom row (h = Height - 1) and high values to the top. Each curve gets a fixed colour, with red for curve 1.

A test should clear CheckCurve, start the screen, and feed three frames with speed values 100, 300 and 200. It then renders the chart to a bitmap with DrawToBitmap. It should find red at pixel (0, bottom) and at (4, 0), which shows that curve 1 is drawn with nothing ticked, spaced four pixels apart, and scaled to the full height.